The key-binding buttons in the load/options menu, such as zoom in and out, movement, pause, group, GUI and bird view, have no update handlers there. Only the rotate key has one. Rebinding these keys from the menu should work the same way it does for rotate, without errors.

In menu_Load, UpdateRotKey already exists as an empty virtual method, so the rotate button has something to call after the key is stored. The other key buttons probably call their own matching update methods, the same way they do in the in-game settings: zoom in, zoom out, up, down, left, right, pause, group, GUI and bird view. menu_Load has nothing for them, so those calls have no target in the menu. I will add one empty virtual method per key, following the UpdateRotKey pattern, because storing the key already happens elsewhere and the menu has nothing to refresh.

The names have to match exactly what callers use, including the odd casing of UpdateZinKey against UpdateZOutKey and the underscore forms like UpdatePause_Key. Those still need checking against the button scripts that change alongside this. Making them virtual keeps overriding possible. A test should rebind each of these keys from the menu and confirm there is no missing-method error and that the new key is saved.